The screen classes spell the SWFMouseButton and Scaleform scale-mode members inconsistently, e.g. None, none, PASSTHROUGH, SHOW_ALL, PIXELS, MODE_SHOW_ALL. Those spellings do not match the enum members the code needs to compile against. The code should be brought in line with those members so it compiles and every screen behaves the same way.

In SWFFleetManagement.OnUpdate, the escape/back handling is gated on AcceptMouseEvents() != SWFMouseButton.None, then on visibility, the human player's turn and a UCP event. Elsewhere the same kind of check is written as None, none and PASSTHROUGH. Other values appear as Left, All and CAPTURE_FOCUS. Scale modes are spelled MODE_SHOW_ALL, SHOW_ALL and PIXELS. The enum members in use are NONE, ALL and LEFT, and SM_ShowAll and SM_NoScale, so the inconsistent references probably don't resolve at all. The fix is to point every reference at those members. I don't want aliases, because they would keep the inconsistency alive.

In this file only the None comparison changes. The rest of the condition and the setUCPEventHandled/OnBtnBackClick sequence stay as they are. Espionage needs more care. Its CAPTURE_FOCUS return becomes ALL and its PASSTHROUGH check becomes NONE, so the back gate there now works like everywhere else. Some remaining files still need a look for stragglers. A build check covers most of this. A test should then confirm that the back input on the fleet screen still closes it on a human turn, and that the event is marked handled.